NetworkMatchController carries small bits of syntactic noise. Some lambdas passed to UnityMainThreadDispatcher's Enqueue are wrapped in an extra pair of parentheses. One Command.Obtain call uses a fully qualified namespace where the plain name would read fine. This is a tidy-up to make the file easier to read. Runtime behaviour must not change, because these paths run when a match starts.

Right now the versus-screen coroutine and the match-start method each pass their insight callback to UnityMainThreadDispatcher.Instance()?.Enqueue as a lambda wrapped in redundant parentheses. The lambda bodies call SendVersusScreenStartSuccessInsight and SendMatchStartSuccessInsight. The music-state delay calls LANNOLIX.Commands.Command.Obtain with its full namespace, although Command is probably already reachable through a using directive. I'll drop the extra parentheses and shorten the call to Command.Obtain. The lambdas, their bodies and the null-conditional on Instance() stay the same. The 5-second YieldForSeconds and the ThenExecute chain that sets VersusMusic stay the same too. I'm only cleaning up these spots, not touching anything else, so the change stays easy to review.

The one real risk is the shortened Command name. I still need to check that the LANNOLIX.Commands namespace is imported in this file. I also need to check that no other type named Command is visible here, or the name would be ambiguous or resolve to the wrong type. If the build compiles without ambiguity errors, behaviour is the same. Other files are getting the same kind of cleanup, for example removing redundant parentheses around a negated call in DeckImportData. No new test is needed. Existing match-start flows should still send both insights and switch the music after the delay.